In `UpdateGameOverlay`, several local variables have names like `flag`, `flag2`, `flag3` and `num` that say nothing about their purpose. The capture mini-game flow, the choice of which monster is recorded and grown, and the "grow only one pet" guard are hard to follow. The surrounding comments have to explain what these variables mean. I want the locals to have names that describe their roles, with the comments updated to match. Behaviour must stay exactly the same: same metrics, same monster growth, same per-frame input clearing.

The method keeps its state in four opaquely named locals. `flag` starts true and gates the call to `Game1Instance.EmptyInput_EachFrame()` at the end of the overlay block. It is probably never cleared elsewhere in the method, but I'll check the rest of the body before settling on a name. `flag2` starts false. It becomes true either when the setup pass finds a live monster with zero `CaptureDice`, which sets `SkipGameDueToZeroCapDice`, or when `monstercapturegame.UpdateMonsterCaptureGame` reports it through its out parameter. Once it is true, metrics are recorded, `result` becomes true and the overlay mode returns to `None`. So it really means "the capture game is complete". `num` is an index into `monsters`. The setup loop overwrites it for each monster that is not dead, so it ends on the last live one. That monster is passed to `Metrics.capture_monster.SetCapture_Monster` and, in PVP, to `GameBalancing_MonsterGrowth.GrowMonster`. `flag3` stores the result of `GrowMonster`. It is part of the `if` condition inside the loop, so after one pet taking its turn grows successfully, no later party pet is grown.

The problem is only readability. Nothing is wrong with the logic as far as this request goes. But the comments currently do the job the names should do, for example "num ends on the last monster still alive" and "flag3 stops any later ones". I'll rename `flag2` to `captureGameComplete`, `num` to `capturedMonsterIndex` and `flag3` to `petGrown`. For `flag` I'll use `emptyInputAfterUpdate`, because its only visible use is deciding whether to empty input after the overlay update.

I'm keeping this to a pure rename rather than restructuring. The code does suggest larger cleanups. The two branches of the `monstercapturegame == null` check make the same `SetCapture_Monster` call and differ only in the extra `CaptureDiceManager.SetDiceCount(hero)`. The last-live-monster search could also be pulled out into a helper. Either change would alter structure or evaluation order in a method that drives game state every frame, and this task asks for clarity without behavioural risk. Any such change should be its own separate piece of work.

There are a few details to preserve exactly. `capturedMonsterIndex` must still start at 0, so if every monster is dead the index still points at element 0, as it does today. `captureGameComplete` must still be passed as the `out` argument, so the name changes at both the declaration and the call site. The `!petGrown` check must stay inside the `if` condition in the loop, in the same position, so growth still stops after the first success. Because these are method locals, no other file refers to them. The only other text that mentions them is the two comments that name `num` and `flag3`, and those need the new names too, or they will point at variables that no longer exist.

After renaming I'll search the method for any remaining `flag`, `flag2`, `flag3` or `num`. A leftover would either fail to compile or, worse, match some other identifier. I also need to make sure none of the new names collide with fields on the class. `this.MonsterWasCapturedInMiniGame_orMiniGameWasSkippedDueToNoDefenceDice` and `this.SkipGameDueToZeroCapDice` are nearby, and the new names are distinct from both.

Since behaviour should not change, tests should cover the current behaviour and pass unchanged. First, when the last live monster has zero capture dice, the mini-game is skipped and metrics are recorded for that monster with the skip flag set. Second, when the game runs to completion, `result` becomes true and the mode resets to `None`. Third, in PVP, only the first successfully grown turn-taking pet receives growth, and it grows against the same monster that metrics recorded. Fourth, input is emptied after the overlay update.